The grip-related overrule callbacks in the managed bridge do not agree on what a grip array is. The subentity overrule's get-grip-points path treats the native array as an array of grip data pointers. The move-grip-points path receives it as a generic void-pointer array and then reinterprets it as grip data when it builds a GripDataCollection. The plain grip overrule has the same split. I want every grip callback, base forwarder and GripDataCollection to use one consistent native array type, so that the type system no longer hides a reinterpretation of the same native buffer.

Right now SubentityOverruleGetGripPointsAtSubentPath and its Base variant take an OdDbGripDataPtrArray*. SubentityOverruleMoveGripPointsAtSubentPaths and its Base variant take an OdDbVoidPtrArray*. The move callback casts that pointer through ulong to OdDbGripDataPtrArray* and wraps it in a GripDataCollection with autoDelete false. The Base variants forward the same pointers unchanged to DbSubentityOverrule_GetGripPointsAtSubentPath and DbSubentityOverrule_MoveGripPointsAtSubentPaths. So one managed collection object is described by two unrelated pointer types, depending on which callback it goes through. The public MoveGripPointsAtSubentPaths wrapper also casts grips.UnmanagedObject to OdDbVoidPtrArray*, even though the collection's own members treat it as a grip data array.

The managed code never looks inside the array layout. It only hands the pointer to native helpers: GripDataArrayLength, GripDataArrayAppend, GripDataArrayRemove, ReleaseGripDataArray and the DbSubentityOverrule/DbGripOverrule entry points. That makes a single opaque handle type, NativeGripDataArrayHandle, the natural fit. I considered two other options. One is to keep OdDbGripDataPtrArray and just fix the move signatures. The other is to go the other way and use OdDbVoidPtrArray everywhere. Either would still tie managed signatures to one native array type in particular. With a dedicated handle, the cast at each boundary says plainly what is being passed.

This cannot be done in this file alone, because every signature that touches the array has to change together or nothing compiles. That includes the GripDataCollection constructors, Count, Add, Clear and Remove, ReleaseGripDataArray, GripOverruleGetGripPoints and GripOverruleMoveGripPointsAt, the GripOverrule_ forwarders, and the public GetGripPoints and MoveGripPoints wrappers on both overrule classes. The native import declarations for the DbSubentityOverrule_ and DbGripOverrule_ functions and the GripDataArray helpers probably need the same parameter type too, and I still need to check them. While I'm in the shared helpers, ConstructRxObjectPtr moves from OdRxObjectSmartPtr* to OdRxObjectPtr*.

Ownership is the main edge case. In the subentity move callback the collection is still built with autoDelete false, and in the grip overrule move callback with the one-argument constructor, which also passes false. The native caller owns the array, so the managed wrapper must not free it when it is collected. The retype must not alter that. The ulong round-trip cast in the subentity move callback stays harmless because both sides now name the same type. Exception handling and OdResult mapping in the callbacks do not change.

A test should register a subentity overrule that overrides both GetGripPointsAtSubentPath and MoveGripPointsAtSubentPaths and calls the base implementation. It should check that Count matches what the native side produced, that Add and Remove change it as expected, and that the native array is still valid after the managed collection is finalized. A matching test on GripOverrule.GetGripPoints and MoveGripPointsAt should confirm that grips flow through unchanged.